The service register (report 2) and the customer summary (report 4) come back empty. Report 3 fails the same way. Only the general, renewal and tax-wise reports return data today. Users need these reports to list the service receipts they saved within the chosen period. The register should be in date order and the customer summary grouped by customer. Without this, nobody can review receipts for a month or a customer from the report screen. A database test should confirm that receipts outside the period are left out.

The DAL's report dispatcher only has cases for report numbers 1, 21 and 14. Every other number falls to the default, which sets the table to null, so reports 2, 3 and 4 have nothing to show. I will route 2, 3 and 4 to one new query over TransServiceReceiptHead. It selects number, date, customer and amount, filtered with BETWEEN on TransactionDate. Report 4 orders by customer, then date and number; the others order by date and number. All three reports need the same rows in a different order, so one method with a conditional ORDER BY is simpler than three near-identical queries.

The existing ExecuteDataQuery takes only a finished SQL string. That would mean formatting the start and stop dates into the text, which depends on locale and date format. Instead I will add an overload that takes a list of values bound as @p0, @p1 and so on in order. It goes in both the SQLDBAccess layer and the BLDataAccess wrapper, and the wrapper copies objErr the same way the other methods do. The DAL overload clears the command parameters in finally so they don't leak into the next call. I pass .Date on both bounds. BETWEEN is inclusive, but if TransactionDate ever holds a time, receipts later in the day on the stop date would be missed, so that needs a look.

The test clears TransServiceReceiptHead and inserts three receipts: two in May, with Vinod before Anil by date, and one for Anil on 1 June. It runs reports 2 and 4 for May. Each must return exactly two rows, which proves the June row is excluded. Vinod must be first in the register and Anil first in the summary. SlNumber in the first row must be 1. I believe BLReportService adds SlNumber after the query, but I need to check that, and check that ColumnSettings knows these report numbers.